In the stereotype dialog, reference rows are created as property groups, yet the comment says they pass the reference filter. Reference classification also rests on kinds such as UserGroupReference, UserFunctionReference and Hidden, which are unclear and don't fit the PTT_ kinds. References, non-inverse references and the hidden kind should be recognised reliably so the dialog's reference rows behave as references.

Today the reference check in this extensions class returns true for PTT_ELEMENTREFERENCEPROPERTY, UserGroupReference and UserFunctionReference. The non-inverse check leaves out UserFunctionReference, and the hidden check keys on Hidden. Those last names are unclear next to the PTT_ members the enum actually uses. Meanwhile the stereotype dialog assigns PTT_PROPERTYGROUPPROPERTY to its new reference rows. Going by the cases listed, that kind is not a reference, so the comment's claim that those rows pass the reference filter looks wrong. I'll map the checks onto real kinds. References become element reference, element references and inverse reference. The non-inverse check drops only the inverse one. The hidden check matches the hidden kind, which replaces the property-group member and is never offered in the dialog's type choice. The dialog then creates reference rows as PTT_ELEMENTREFERENCEPROPERTY.

I'm keeping the default-false switches, so any unlisted or later-added kind still counts as no reference. Other users of the old names or of PTT_PROPERTYGROUPPROPERTY probably need a look. Tests should check that each check returns true exactly for its listed kinds, and false for the inverse kind in the non-inverse check. They should also check that a freshly created stereotype reference row passes the reference filter.